On Mono, after the data behind a view changes and its bindings are resumed, the bound controls keep showing the old values until something else forces a re-read. The controls should show the current values as soon as resuming finishes. A value a control rejects should leave that control as it was.

Right now the resume path calls ResumeBinding on each binding source and then _view.RefreshView(). On Mono, resuming does not push the new values into the bound controls. The workaround lives in ViewLayout.Refresh, which calls ResetBindings(false) on every source before repainting, so each view's RefreshView has to remember to call it. I want to fix this once in the resume path and drop ViewLayout.Refresh. Any views that still call it have to change, and that needs a look. The fix is to walk the view's control tree and call ReadValue on each Binding whose DataSource is one of _view.Bindings. That way I refresh only this view's bindings and don't rebuild everything through ResetBindings.

There are two edge cases. The view might not be a Control, in which case the cast gives null and I skip the walk. A control might throw ArgumentException for an out-of-range value, for example a NumericUpDown. In that case I swallow the exception so the control keeps its old value and the other controls still update. A test should change the data while binding is suspended, resume, and check that nested controls show the new values. It should also check that an out-of-range value leaves its control unchanged without throwing.